When a merged room in the CRC view is split back apart, it comes back with the wrong number of cells once the merge gets wide or tall, because the wall gaps between cells are ignored. Rebuilding the grid with more rooms also leaves the room count stale. Both should match the layout.

Splitting the selected room takes its bounds and derives the column and row counts by truncating division by RoomHeight alone, and it uses RoomHeight even for the width. The merged bounds span n cells plus n−1 wall gaps. The per-cell step is therefore room size plus WallMargin, which the comment puts at 35. Dividing by 30 happens to give the right answer for small merges like the 65-wide case. Each extra cell adds an extra gap, though, so the quotient eventually overshoots by one. I'll compute (extent + WallMargin) / (size + WallMargin), using RoomWidth for columns and RoomHeight for rows. This is exact for any n and doesn't rely on the two sizes being equal. A test should split merges of several sizes, including long ones, and check the cell counts.

Separately, when roomColmnCount is below vmRoomCount, the grid is rebuilt for vmRoomCount rooms but CountOfRoom is never updated. Anything that reads CountOfRoom probably sees the old value. I'll assign it before the loop. The GPRC view has the same rebuild path, so it gets the same assignment.